If the microphone relay is disposed right as its device finishes being created, the device's failure handler can end up attached after disposal has already tried to detach it. A later device failure then reaches a relay that is gone. Disposal should always leave the handler detached.

Right now the relay stores the new device in `_device` inside the `if (!disposed)` block, which is probably under the same lock that `Dispose` uses. It subscribes `device.Failed += OnDeviceFailed` only later, after the cancelled check and outside that block. That leaves a window. `Dispose` can run after `_device` is set but before the subscription, see the device, and unsubscribe a handler that isn't attached yet. The subscription then lands on a relay that is already disposed, and `OnDeviceFailed` can still fire. I will attach the handler in the same step that stores the device, so `Dispose` sees both or neither. I am not moving the unsubscribe into the creation path, because that would just leave a similar race on the other side.

In the cancelled path nothing is stored and nothing is attached, so the `OperationCanceledException` throw stays as it is. The worker thread still starts after the store, and I will rewrite the comment to talk only about the worker. I still need to check how `Dispose` stops the worker in the same window. A test should dispose between device creation and setup, then raise `Failed` on the device and confirm that `OnDeviceFailed` does not run.